The SIDL editor's docked panes are the browser, toolbox, properties and output. Once one of them is closed from its caption, the user has no way to bring it back short of restarting, and even a restart may not restore it. The View menu offers only Animate. Each pane should get a checked entry on the View menu that shows the pane when it is hidden and hides it when it is shown. The check should follow the pane's real visibility however that visibility changes. The dock layout a user sets up should also carry over to the next time the main form opens.

Today the main form builds its menus in InitializeComponent. The View menu holds a single item, animateItem, and the bar manager's item list matches that. The form creates a DockingManager, enables docking on the browser, toolbox, properties pane and output, and docks them. The browser goes left at 240, the toolbox below it, and the properties pane right at 260. Nothing in this code lets a hidden pane come back, and the manager is not asked to persist its state. A pane closed through its caption button is therefore lost for the session, and no layout survives to the next MainForm.

I'll add four CBarItems to the View menu, one per pane: Browser, Toolbox, Properties and Output. I'll register them with mainFrameBarManager as well, since the existing items are all listed there too. Rather than write four click handlers, I'll store each pane control in its item's Tag and route all four through a single paneItem_Click. That handler reads the pane from the tag and flips it with SetDockVisibility against GetDockVisibility. The Tag approach keeps the mapping in one place in InitializeComponent and matches how the edit items already share editItem_Click.

The check mark must not be set by the click handler alone. Panes can also be hidden from their own caption close button or from the docking context menu. If the click handler owned the check, those paths would leave the menu out of step. So I'll hook DockVisibilityChanged and, on every change, recompute Checked for all four items from GetDockVisibility. Recomputing all four is cheap and avoids trusting the event args to name the right control. The handler needs the tags already set, so the tags must be assigned before any visibility event can fire.

For persistence I'll turn on PersistState. I'll also set EnableContextMenu so users get the usual right-click hide and dock options. Persisted state is applied during load, so I'll wrap the manager setup in BeginInit/EndInit. The EndInit call goes after the DockControl calls and the tag assignments, and before mainFrameBarManager.EndInit. The items start checked, because all four panes are docked visible by default. When EndInit restores a saved layout with a pane hidden, the DockVisibilityChanged handler should then uncheck that item, as long as the event fires on restore. That still needs a look in the docking code. If it doesn't fire, I'd need a sync after EndInit instead.

One edge case concerns the output pane: this code never docks it with DockControl, so where it sits comes from elsewhere. Its item should still toggle correctly through the same manager calls. Another is persisted state leaking between test runs. A test that hides a pane and reopens the form must restore the pane afterwards, or later tests inherit a hidden toolbox.

The tests should pin down two things. First, hiding output through the manager unchecks outputItem. PerformClick on that item then shows the pane again and checks the item. Second, hiding the toolbox, closing the form and constructing a fresh MainForm yields a toolbox that is still hidden. That test captures the result before putting the toolbox back, so that the persisted state does not affect other tests. Both tests touch the items and the manager from outside the form, so these fields stay internal, like the existing menu items.